The shared common, logging, utility, security and storage libraries now live under the DraroVia namespace. SignInManagement and its sibling auth projects still reference them under the old LanroLia names, so they no longer compile. They need to build against the relocated libraries and keep working as before.

This file sets up sign-in management. It imports the mapper and logging helpers from LanroLia.Common.Data.Model.Mapper and LanroLia.Common.Log. It builds the AutoMapper configuration with AuthMapperProfile and AllowNullCollections, and passes NullLoggerFactory.Instance as a second argument. Those helper namespaces have moved to DraroVia, so the usings have to follow. LanroLia.Common.SignInManagement and LanroLia.Core.Common.Authorization have not moved and stay as they are.

The mapper configuration the code targets probably no longer takes a logger factory. So I pass only the configuration lambda. I am not adding some other logger, because the null factory never logged anything. I still need to check whether the NullLoggerFactory using is now dead. The same namespace swap is needed across the session, token, access-control and account-provider files. A test should confirm that mapping between the auth entities and the DTOs still works, null collections included, once the mapper is built this way.